Two things are missing from the shooting behaviour and its tests. A left click fires the gun's projectiles, but no spent cartridge comes out of the gun, so a shot feels incomplete. The gun should eject one cartridge per click, starting at the gun and thrown out to its side.

The linked-target pair is only checked by setting hit flags and animator values by hand. Nobody checks that a real click on one of the pair hits it, brings its partner in, and that shooting the partner brings the first one back. That path should work through real clicks and be checked that way.

Today the click test only checks that projectilesPerShot bullets appear and start almost still, then move once their first scan is clear. Object_Gun's fire loop only instantiates projectiles, so nothing else happens on a click. I'll have the gun ask the Explosion_Controller on "EXPLOSION_Module" for one cartridge at the gun's position, in the direction of transform.right, once per click and not once per projectile. The cartridges probably come from a pool under "_ExplCartridges" that is parked far below the scene. So the test can pick out the single child above y = -100 and assert three things: it is within 0.2 of Object_Gun, there is exactly one of it even with three projectiles per shot, and its Rigidbody velocity has positive x, meaning it goes out to the gun's right.

The linked-target part currently lives at the end of the TargetController test. It sets maxHit, the animator Index and the Detonation_Type_Projectile hit flag directly, so none of it proves that a shot lands. I'll move it into its own test that uses ClickAt on the targets. That needs DemoPlayerController to turn the camera toward the clicked point, so the shot aims at the screen centre. It also needs the scene to place the pair where a click can reach each one without touching the centre TargetController. Moving them to x = ±9 at z = 12 does that. The link also has to go both ways, with the partner set to shouldbeRotateFirst, so that shooting it brings the first one back.

With bounce set to 0, the test should pin these points. The first click turns OtherToActive's Index to 0 and leaves a "BulletHole(Clone)" on TargetController2. TargetController stays empty. After five more hits TargetController2 reaches Index 1 and is still 1 after waiting 5. Clicking OtherToActive returns TargetController2 to 0.